Several screens need to show a commodity's amount and name in a consistent way, but the shared string helpers lack this. The store's cost display, for example, shows non-USP costs as a commodity quantity and expects a shared helper to format that quantity. Money commodities should show their currency symbol and two decimals, optionally abbreviated. Other commodities should show a plain number. Names should come from the catalogue and be pluralized for the quantity. A few small, general string and collection conveniences are also missing. Without them, every caller would need its own copy of the logic.

The string extensions already know a lot about commodity keys. There is IsCommodityKeyGiftBox, and the currency helpers answer whether a key is money-formatted and which currency symbol it uses. What they don't give is the answer callers actually want: "what text do I show for this quantity of this commodity?" The store model already goes through Extensions.CymetecExtensions.StringExtensions.GetDisplayQuantity for non-USP costs, so that helper has to exist here with a (commodityKey, quantity, needAbbreviate) signature.

GetDisplayQuantity should lean on the decimal CurrencyFormat and not grow its own number formatting. I cast the quantity to decimal. I pass GetCurrencySymbolTypeForCommodityKey for the symbol. I ask for 2 decimals when IsCommodityKeyMoneyFormat holds and 1 otherwise, so money and plain commodities go through one path. An int overload of CurrencyFormat is also coming. The explicit decimal cast keeps this call unambiguous, and it keeps the symbol and decimals decided by the key instead of by that overload's defaults. For the display name, GetDisplayTextForCommodityKey looks the commodity up through InventoryService.Instance.FindCommodity. If nothing is found it falls back to the raw key, then pluralizes for the quantity with the default of 1. IsCommodityKeyBuff uses the same lookup and compares CategoryKey with CommodityKeys.CategoryKeys.Buffs; a missing commodity simply isn't a buff. IsCommodityKeyCommodity is narrower on purpose. It covers currencies plus XP and Hint, the plain counted things that have a commodity sprite, and an energy cap key like EnergyCap_11 does not count.

The small general helpers come along because callers need them: TrimPrefix, ContainsAny, a Join over any IEnumerable<T>, and SafeToString, which relies on Convert.ToString returning an empty string for null. Join needs System.Collections.Generic. TrimPrefix and ContainsAny call members directly on the text, so how callers deal with null text still needs a look.

Tests should pin down several cases. A money key with abbreviation shows its symbol and two decimals. A non-money key shows a plain grouped number. An unknown key's display text falls back to the key itself and is pluralized for quantities above one. IsCommodityKeyBuff is false for a commodity the inventory doesn't know. SafeToString(null) gives an empty string.